In the staff record form, two fields misbehave. After typing an 8-digit DNI or NIE-type number and leaving the field, the document letter stays empty, so the user has to work it out by hand. Choosing a different bank wipes the identification number and letter instead of the old bank's branch and control digits. Both fields should keep only the data that actually belongs together.

In cmbperbanco_2_SelectedIndexChanged, the code copies column 2 of the selected item into txtperbanco_8 and then clears txtperidentificacion_3 and txtperidentificacion_4. Those are the document number and letter on the identification tab, which have nothing to do with the bank. The comment even says "both identification fields", so the wrong controls were probably targeted from the start. The fields that go stale when the bank changes are the branch and the control digits, txtperbanco_9 and txtperbanco_10. I point the clearing at those and fix the comment to match. In the identification handler, when the type's SelectedItem(0) is 1 or 2 and the number has length 8, it calls NGPersonal.DevolverLetraDNI and throws the result away. I assign the result to txtperidentificacion_4. Numbers of any other length, and the other document types, keep the letter as it is.

The NEGFichas import looks unused, so I drop it. That could make the bare NEGGeneral reference in the other partial ambiguous, so I probably need to check that it still resolves and qualify it with Global if it doesn't. A test should open a new record, pick type 1, enter 12345678, fire lost focus, and expect "Z". It should then check that a hand-typed letter is replaced by "Z" on leaving the field, and that the saved row stores number and letter.